The main window hands most of its work to MainWorker, but that class is declared partial and says its pieces live in one file per area. The main list (newest first, last 20 or all, current band only), the score total, copying the last contact, the SCP line under the call box, the clocks and operating time, the shortcut list, spotting the last contact to the cluster, the two spot-on-entry toggles and needed-zone colouring should all be one readable class that Form1 can rely on, so these everyday features work together and are easy to find.

MainWorker today holds the shared paths, settings and a few list-refresh helpers, and its summary says each area keeps its part in a separate MainWorker.Area.cs file, which is why it is declared partial. Form1 calls a wide set of members on it: the main list refresh from the radio buttons, the pre-log check from LogTheContact, and the clock, op-time, spot and toggle handlers. I want those members in this one class, so I drop the partial keyword and the sentence about area files, and add the usings the new code needs: generic collections, Linq, Regex and invariant culture.

For the list, ListCallsInMainList sets ListingNow while it works and clears NeedToList. I walk the log with Enumerable.Reverse rather than List.Reverse, because the list method would turn QSOList.QSOlist around in place and corrupt the log order for everything else. The band filter goes before Take(20), so "last 20" means the last 20 on this band, not the last 20 overall filtered down. I find radioButtonLast20 and lblRecentContacts with Controls.Find and tolerate their absence: no radio button means list everything. The heading shows the whole log count, not the filtered count, matching the existing refresh text. The index parameter stays unused for now; callers pass -1.

TotalContactPoints sums fldPoints with TryParse so a blank or odd points field counts as zero rather than throwing, then subtracts DeductedPoints. CopyLastContactToClipboard uses the same column set as the list, via one ContactColumns helper, and joins only non-empty fields so the pasted text has no double spaces. DetermineSerialNumberSent is simply the log count, plus one when asked for the next number. SectionContactTotals writes "band: count" pairs over OtherMultiplierLists.Bands.

PreLogCheck refuses a contact when no band is chosen, and on any refusal it beeps and puts the reason in the dialogue label, returning false so LogTheContact stops. CallTab only writes SCP matches into the duplicates label when SCP is on, results are not in the separate window, and the label is empty or already an SCP line, so a real dupe warning is never overwritten. SecondFieldEntry sends the call and exchange only in CW and only with a call typed.

The op-time question shows the current time formatted, and applies the answer only if it matches HH:MM or HH:MM:SS with minutes and seconds below 60; anything else leaves ContestSecondsElapsed untouched. SpotLast refuses when there is no contact, the frequency does not parse, or it is not above zero, and formats kHz with one decimal in invariant culture so a comma locale does not produce "DX 14025,0". It reports whether the telnet worker was connected. The two toggles share one helper that flips the stored setting (key is the name without spaces), saves and reports. ColorNeededSpotZones looks up the worked list for the current band by field name; if no such field exists it treats the band as having nothing worked rather than failing.

Form1 also needs, at load, to put the current band in txtEntryBand and tick the matching band menu item. Tests should pin down: newest-first order with the band filter applied before the 20 limit, the log itself unchanged after listing, points totals ignoring unparseable fields, op-time parsing of "1:05", "01:05:30" and rejection of "1:65", the exact spot line for 14.025 MHz under a comma-decimal culture, and SCP text not replacing a dupe message.